The production requirements consult screen no longer fits how production requirements are queried. Requirements should be looked up by the promised delivery date the user picks and, optionally, by finished-product location and egg production system. The screen should list what still has to be produced for orders due from that date.

Right now `RefreshItemsAsync` in `ProductionRequirementsConsultVM` calls `InventoryUtil.GetProductionRequirementsAsync` with `productionRunId: null` and `date: SelectedDate`. It also passes the selected egg production system's id and the document and inventory services. The utility's parameters have changed to `finishedProductLocationId` and `minPromisedDeliveryDate`, and the backoffice dashboard service now calls it that way too, with `DateTime.Today` as the minimum promised delivery date. So this call site has to use the new names. `SelectedDate` becomes the minimum promised delivery date, and the location stays `null` because the screen has no location picker. The `eggProductionSystemId` argument is unchanged.

While I'm in the file I'll drop the unused `BaseOption` alias. `OptionType` already covers the egg production system options. A test should check that picking a date returns only requirements promised on or after that date. It should also check that an empty egg production system selection gives results across all systems.